The deal sheet screens (domestic and international) and several other screens deserialize JSON through the non-generic JsonConvert.DeserializeObject with a typeof argument plus an explicit cast. This is noisy and repeated everywhere. We want one consistent, strongly typed deserialization style across the app, with the same behaviour as today.

In this file both deal-sheet paths follow the same steps. One calls AgentDealSheetDom(Type, "Domestic") and the other calls AgentDealSheetIntl(Type, "CommissionPLB"). Each then passes the returned string to JsonConvert.DeserializeObject(json, typeof(List<DealSheetPro>)) and casts the object result to List<DealSheetPro>. The cast repeats the type the call already names, and the compiler cannot check that the two agree. I'll replace each call with the generic JsonConvert.DeserializeObject<List<DealSheetPro>>(json). It deserializes to the same target type with the same default settings, so the RunOnUiThread handling that follows is untouched.

Edge cases carry over unchanged. A JSON "null" still yields null, which the explicit cast also let through. Malformed JSON still throws from Json.NET, as it does today. The same pattern appears elsewhere, for example the Type16 deal sheet, the UploadReport list and the FlightSearchResults parsing. Those get the same treatment so the codebase reads consistently, and other call sites probably still need a look. This is a refactor, so a test only needs to confirm that a sample deal-sheet JSON deserializes to the same list before and after.